When the player fires a radial burst, the shots are not spaced evenly around the circle. With 16 shots the gap between shots comes out as 22 degrees instead of 22.5. That leaves a visible gap at the end of the ring, and the spread looks lopsided. The directions should divide 360 degrees exactly for every shot count.

Right now nowShootCnt is looked up from retTable, with the index capped at the last entry. Then fAngleCnt is declared as an int and set to 360 / nowShootCnt, which is integer division. When the count divides 360 evenly, as 8 does for 45 degrees, this works. With 16 it truncates to 22, so the loop's sixteen directions cover only 352 degrees and the last gap is wider than the rest. Any table entry that does not divide 360 will do the same.

The fix is to make fAngleCnt a float and divide with 360f, so the step is exact. I am not rounding or spreading the remainder, because that adds logic the game has no use for. I still need to check that the loop body uses fAngleCnt in float context and does not push it back into an int. A test should check that 16 shots give a 22.5 degree step and that the last direction plus one step comes back to 360.